When the main workflow enters its online synchronize step, nothing happens. The mediator gets the mode-entered message but ignores it, so matched devices are never loaded or sent their configuration. The shell is also never told that synchronization has finished. What is wanted: entering synchronize sends every matched venue device its configuration, then announces that all devices are synchronized, so the workflow can move on. Unmatched devices should be left alone, and entering other modes, such as matching devices, should do nothing.

Right now the mediator subscribes only to the event aggregator, and its Handle(IModeEnteredMessage) has an empty body. Mode-entered messages come from the state machine, so I think the mediator needs a subscription there for the modes it cares about. I'll take an IStateMachine in the constructor and subscribe to Online.Sync. I'll also subscribe to MainWorkflow.Online, since the class summary says leaving the online modes cancels what is under way. Publishing needs the aggregator later, so I'll keep it in a new _events field rather than using it only to subscribe.

In the handler I'll return early unless message.CallingMode equals Online.Sync. For each node in _nodes.VenueNodes where IsMatched is true, I'll get or create its device machine by address through FindOrCreate, then call Load and Send. After the loop I'll publish a SynchronizationMessage with SynchronizationState.AllSynchronized. This reuses the per-device machines the explorer already drives, rather than running a separate path that could put the two views out of step. Unmatched nodes get no machine at all, so FindDeviceStateMachine on them stays null. The all-synchronized message is published even when no node is matched. That seems fine for now.

The constructor change means every caller has to pass a state machine. That covers the bootstrapper registration and tests, and probably still needs a look. A test should build the real StateMachine tree the way the bootstrapper does: Offline under the root, MatchDevices and Sync under Online. With one matched node and one unmatched, entering MatchDevices should publish nothing. Entering Sync should leave the matched device Synchronized, create no machine for the unmatched one, and publish exactly one AllSynchronized.